Model classes in the NSX policy bindings produce different hash codes for objects that compare equal whenever they hold list properties such as Tooltip or RenderConfiguration. Equal objects should hash equally so they behave correctly as dictionary keys and in hash sets.

Right now GetHashCode folds in Tooltip.GetHashCode() and RenderConfiguration.GetHashCode() directly. For a list that is probably the reference hash, so two instances whose lists hold the same elements get different hashes. Other model files carry comments saying the same thing, and their Equals compares lists by SequenceEqual. Probably this file's Equals does too, which I should confirm. I'll iterate each list and combine every element's hash with the same multiply-by-59 step, using 0 for null items. That keeps the existing formula, matches element-wise equality, and keeps order significant just as SequenceEqual does.

A null list still adds nothing. An empty list now also adds nothing, which is consistent because equality can't use hashes to tell them apart. Scalar fields like Label and DrilldownId stay as they are. The same fix goes to the other model classes with list properties (Icons, Parts, Results, Subnets, and others). A test should build two equal objects with separate but identical lists and assert that their hash codes match.